Stepping backward while already at the start of the record list still sends a backward notification, with no content attached, as if some content had failed the condition. Listeners should only hear about a real step back, and the position should stay at the start.

In StepProcedure's backward walk, once the loop ends I restore the position with ++recordIndex and ++playIndex. Then I notify whenever recordIndex >= 0. When the walk runs off the front of the list, recordIndex probably lands back on 0, and that check still passes. So NotifyBackward fires with current still null, and the existing comment concedes this case. The fix is to notify only when recordIndex > 0. That probably means some content actually failed the condition, which leaves current non-null. I'll reword the comment to say that at the start of the list nothing failed it. The method still returns current, so the caller gets null.

A test should build a bare StepProcedure from a fresh Record.State with null for the other two arguments. It should call StepBackwardIf with a condition that always holds, then assert that the result is null and RecordIndex is 0. In the test file, the alias for Bravonex.XML.Scenario hides the namespace name, so I'll write the type out in full.